The ParameterType enum in the NewTaxonomy models carries leftover members (Located, Centroid, Incentroid, Linked, LIST, Label, Top and others) that the measure-editing code in the Ceph menu still branches on. The measure editors should dispatch on the real measure parameter types, so that picking or swapping a measure stores the right object, and the dead members can be removed.

Right now, when a pending parameter swap finishes, the code checks the parameter's type against Located, Centroid and Incentroid to decide whether to store the picked MeasureDraw's Measure.Calculus. It checks against Linked to store the Measure itself, and anything else gets the element. Those members sit after RepeaterEnd in the enum and look like leftovers. Sibling code in other menus branches on LIST, Label and Top the same way. The types that actually describe measure inputs are Measure, MeasureScalar, MeasureAngle and FullMeasure. So a swap on one of those probably falls into the element branch and stores the wrong thing.

I'll map the Calculus branch to Measure, MeasureScalar and MeasureAngle and the Measure branch to FullMeasure. I'll fix the summary comment to match, and do the same in the creation paths and in the repeater filter that used IReference and SwitcherParameter. After that I can drop the stale enum members. The direct MeasureDraw cast still throws on other elements. A test should confirm that swapping a MeasureAngle parameter stores Calculus and swapping a FullMeasure parameter stores the Measure.